SmartScan has no way to run on its own schedule. Users are meant to pick how often it runs, but nothing remembers when the last scan started, so the app cannot tell whether the chosen interval has passed. The wanted outcome is that every SmartScan start is recorded persistently, so scheduled scans run when due.

Right now the SmartScan start path in this view model resets ProgressPercent, sets _pendingSegments from the scanner count, flips IsScanning, and then asks each scanner to start as a SmartScan segment. It records nothing about when it ran. The main window's scheduled-scan tick checks whether the UIState interval is due against LastSmartScanUtc, so that timestamp has to be set somewhere. Stamping it in the one place every scan passes through covers both manual and scheduled starts. I store UTC as a Unix timestamp to match the DateTime.UtcNow comparison, and I save UIState asynchronously, the same way the settings screen does.

I stamp at the start and not at completion. A scan that fails or never finishes then still counts, and the once-a-minute timer cannot start a second scan while one is running. A test should check that starting a scan updates LastSmartScanUtc, and that IsDue then returns false until the interval has passed.